Two problems in this view model. Closing it leaves it subscribed to the QR code service's change event, so it is never freed. And when a folder stops early because the 100-file cap is reached, that folder gets no entry of its own, so the files already queued from it cannot be browsed. Both should be fixed.

unInit detaches the static SettingManager events (OnPairDeviceListUpdated, OnDownloadListUpdated) and OnReceiveFileInfoListUpdated. Its own comment says the QRCodeChanged handler is left attached. Since QRCodeService.Instance is a singleton, that subscription to Instance_QRCodeChanged keeps the view model reachable for as long as the service lives. I'll unsubscribe it in unInit next to the others. Removing a handler that is already gone does nothing, so a second unInit call is harmless.

In the recursive file walk, the check stops once the whole list holds at least 100 non-folder entries, and today it does so with return. That skips the code after the loop, which is where the folder's own entry is added. Changing return to break leaves the loop but still runs that code. The cap stays the same. I want a test with a nested folder that crosses 100 files, checking that the folder appears in the list and that the file count does not grow past the cap. The comment about this needs updating as well.